The routine that fills the cash-flow sheet wraps the cash-flow worksheet in an explicit Worksheet cast every time it reads a range. This happens for the row totals, the discount-rate and unit cells, the per-period formula blocks, the payback row, the NPV/IRR summary cells and the payback number format, in both tables. The repeated casts make already long lines harder to read and review. The cleanup should leave every generated formula, value and number format exactly as it is today.

The method builds two cash-flow tables on ws_DongTien. Each one locates its marker rows (the revenue row, Hgia1 or Hgia2, Hqtc1 or Hqtc2) and writes a column of row totals down to three rows below the Hgia marker. It then sets the discount-rate formula and its unit label according to Bien.loaiThoiGian(): the project rate as is with "/năm" for 1, divided by 4 with "/quý" for 2, and divided by 12 with "/tháng" for 3. After that it fills the per-period block and the payback row at dong_QuyetToan + 4. Last, it writes NPV, IRR and payback into the four cells below the Hqtc row and gives the payback cell the "#.#0\" năm\"" format. Every one of these range lookups is written as ((Worksheet)ws_DongTien).Range[...].

The cast adds nothing I can see in the method itself. ws_DongTien is passed straight to truyvan.timDong_TheoNoiDungCot, the same way as ws_DoanhThu1 and ws_LaiVay, which are declared as Worksheet through an `as` cast. That suggests ws_DongTien is already typed as Worksheet. Before relying on this I still need to look at its declaration. If it turns out to be object, removing the cast would not compile. If it were dynamic, the Range calls would move from static to late binding. That would probably work, but it would quietly change how the calls bind, and I don't want that in a readability change. So the first step is to confirm the declared type. The cleanup only makes sense if it is Worksheet.

The code suggests some other options. I could pull a local Worksheet alias, or a small helper that builds a column-letter range from two row numbers, since the Chung.chuCaiTenCotExcel(...) + row.ToString() pattern repeats a lot. A helper would change how every address is built, though, and would widen what a reviewer has to check. Dropping the cast on the variable that already has the right type is the smallest edit that fixes the noise. The address arithmetic, the array sizes and the order of writes stay exactly as they are.

The cast appears in both tables, and I want the whole method consistent. So it has to go everywhere: the rgt totals range, the three rate branches in each table, rgHoanGiai_d_bang_noiDung, rg_dong20, rg_dong21_noiDung_dongQuyetToan, and the NumberFormat line. The formula strings, the `/4` and `/12` suffixes, the unit labels and the number format text must stay character for character the same. The existing comments still describe the behaviour correctly, so none of them need rewording.

Edge cases are mostly about the behaviour not moving. If loaiThoiGian returns something other than 1, 2 or 3, neither the rate cell nor the unit cell is written today, and that stays so. The second table reassigns the same range variables after finding Hgia2 and Hqtc2. I need those reassignments to keep pointing at ws_DongTien and to keep using dong_Thu2 as the top row, not dong_Thu1. Nothing outside this method should be affected, because only expressions change, not signatures.

A test should generate the cash-flow sheet for each of the three time types and compare it with output from the current code. It should check the formula in o_TySuatChietKhau and the text in o_DonViTySuat, the totals column from the revenue row to Hgia + 3, the NPV, IRR and payback formulas, and the payback cell's number format, for both tables. If both runs give identical formulas and formats, the cleanup has changed nothing observable.